Request-interception scripts that are configured with a relative path are not resolved against the workspace the user has open. The interception runtime is never told which workspace is active, so those scripts cannot be found relative to the workspace. When a workspace is opened, the interception runtime should learn about it, the same way the queue workers and DOM-mutation triggers already do.

When a workspace opens, WorkspaceRuntimeController does the following in order. It calls EnsureStructure on the workspace and notifies _workspaceServices through OnWorkspaceChanged. It passes the workspace to _workers.SetWorkspace. It loads global config for the workers and the event dispatcher, then configures DOM-mutation triggers. The request-interception runtime service takes no part in this. That service exposes SetWorkspace, AttachToTab, DetachFromTab and SetScriptServices, but it never receives the current workspace, so it has no root to resolve relative intercept script paths against. The simplest fix is to inject IRequestInterceptionRuntimeService into the controller. Then, on open, I call SetWorkspace on it right after _workers.SetWorkspace, before the global config loads, so the workspace is set early in the sequence.

I make the constructor parameter optional and nullable, defaulting to null, and I call it with a null-conditional. Existing construction sites keep compiling, and hosts without an interception service keep working. The composition root probably still needs to pass the real service in, and I should check how it is registered. Closing a workspace or switching to another one may need the interception runtime updated as well; I'll look at that. In the runtime controller test I add a recording fake of the interface, pass it to the controller, and assert that after opening, the fake's recorded workspace RootPath matches result.Workspace's RootPath.